The two-player solitaire mini-game cannot be played. Starting it deals no cards, so the piles stay empty. Dragging a card gives no sign of where it may go, and letting go of it does nothing. The controller also still calls pile methods that the reworked piles no longer provide: a "target" of the big pile, a "backpile", an allowedSuit on foundations, and multi-argument highlighting.

A new game should shuffle a full 52-card deck and deal it Klondike-style, with game pile i holding i + 1 cards and the big pile holding the rest. While a card is dragged, the pile under the pointer that accepts it should light up, and releasing the card should register a drop. The win check should look at the big pile itself.

Today the controller only starts InitCardsRoutine, which calls Init on each game pile and later on the target piles. Nothing produces a deck for those piles to take. UpdateBigPile calls bigPile.Target().Cards(true, null). GetFirstAvailablePosition falls back to bigPile.Backpile().Insert, and ResetHighlight passes four arguments to Highlight. GetPossibleTargetPile matches on allowedSuit, and TryEndAnimation checks bigPile.Target().IsEmpty(). Update has an empty body, so dragging has no feedback at all. The piles are now being rebuilt to hold real Card objects, with a base Setup that instantiates cards and a plain Highlight(bool). Every one of these old calls has to move to that simpler surface.

For dealing, I shuffle once in InitCards into a single list of CardInfo for numbers 1 to 13 across four suits. Each pile then asks for its own share through one method keyed on the pile. A game pile at index i gets the slice starting at i(i+1)/2 with length i + 1. The big pile gets everything past gamePiles.Length(gamePiles.Length+1)/2, and any other pile gets an empty list. Pile.Init can then call Setup with that share, so no pile needs to know the dealing rule.

I prefer this to having each pile draw cards as it goes, because one pre-shuffled order keeps the deal reproducible given the random sequence, and it cannot hand out a card twice. Computing the offset from gamePiles.Length, rather than a fixed count, keeps the split right if the layout changes. UpdateBigPile becomes bigPile.Init(), and InitCardsRoutine calls it right after the game piles so the remaining cards land there.

For dragging, Update returns at once when activeCard is null. Otherwise it clears all highlights every frame and looks up the pile under the pointer with Physics2D.OverlapPointAll at the camera's world point. A hit may be a card, in which case I use its currentPile, or the pile's own collider. The search skips the card's current pile and any pile whose CanPlaceHere rejects the card. On mouse-up I set _dropped and clear activeCard. On that frame no highlight is drawn, but highlightedPile still names the drop target. The release check has to come after the lookup for that to hold.

Around this I add a few things. PlayEffect maps indices 0 to 4 onto the existing move, return, flip, win and move-to-target sounds. NoMove plays the return sound, and CanErase/ToggleErase cover the erase toggle. There is also an Insert coroutine that for now places a card into the big pile. The rest has to change together. Pile needs IsBigPile, IsEmpty, CanPlaceHere, Highlight(bool), Insert(List<Card>) and a two-argument GetLast, and game piles need TryRevealPileEnd. TargetPile gets a suit field and accepts its suit from the ace up. Card needs currentPile, and the controller's GetCard and myCamera still need a look.

A test should build an orthographic camera and collider-backed piles. It should check that every one of the 52 cards is dealt exactly once, with pile i holding i + 1 cards and the big pile the remainder. It should confirm that while dragging, only a valid pile other than the source lights up, and that a release sets _dropped and clears activeCard. It should also check that a target pile takes the ace and then only the next number of its suit.